The query method in our data-access class locks on its own instance around every call. Any outside code that also locks that object can stall or deadlock with it, and all queries on a shared instance run one at a time. The method should stop doing this locking itself. Rows should still come back as case-insensitive column-to-value maps, and the connection should still be reopened when it is not open.

Right now the method takes lock(this) and holds it for the whole call. Inside, it checks the cached `connection`. If that is null or its state is not Open, it disposes it, builds a new SqlConnection from Config.applicationSt and opens it. It then builds the SqlCommand, binds each parameter (null values become DBNull.Value) and reads every row into a Dictionary with StringComparer.OrdinalIgnoreCase. It also turns a null `parameters` into an empty array. Locking on `this` is the problem, because the instance is reachable from outside and anyone can contend for that monitor. I would rather make each instance owned by a single caller than switch to a private lock object, which would still serialize every query. That ownership probably comes from the other files in this change, so I need to check that no caller shares one instance across threads. Without the lock, a shared instance would open two readers on one connection.

I also plan to drop the null-to-empty fallback for `parameters`. Before I do, I have to make sure every caller passes a non-null collection. Otherwise the foreach throws, and the exception lands in the surrounding try and surfaces through `msg`. The connection open/reopen logic and the row-building logic stay the same; only their nesting changes. Tests should pin down several things. A parameterized query returns rows keyed case-insensitively. Null parameter values are sent as DBNull. A closed connection gets reopened. Two separate instances can run queries at the same time without blocking each other.